Typing an email address into a record form is not covered the way phone numbers are. Today the tests only check that editing the phone field on Ada's record is saved and that the audit log records the old value. Nothing confirms that an email field typed into a record form survives a save and reopen, or that the audit log records the email's previous value. We want that verified for Ada's record: the initial address shows, a new address saves and reappears after reopening, and the logged change carries the prior address. Other files may need changes so this path works end to end.

At present the phone-number test edits field "[4],1035", saves through the parent RecordForm, and then looks up the audit log itself. It calls AuditLogFilterLog for the item's id with an empty guid, -1, the full DateTime range and no sort criteria. It pages the result with AuditLogGetLogPage(changes, 1, 10) and picks the single row whose "newvalue" matches, then checks "oldvalue". That lookup sits inline in one test. An email test needs exactly the same lookup.

Rather than copy those lines, I want to pull them into a private helper next to Reopen and Field. It takes the item id and the expected new value and returns the matching DataRow. Then the phone test's lookup shrinks to one assertion. The new email test follows the same shape: it opens Ada by her fixed guid and asserts field "[4],1259" starts at "ada@acme.example". It sets "ada@baker.example", saves, reopens, and checks the value persisted. Last, it checks the logged change's "oldvalue" is the original address. I'm keeping the helper's Single semantics on purpose. If the save logs the same new value twice, or logs nothing, the test should fail loudly rather than pick one.

The lookup only reads the first page of 10 entries. That is probably enough for a fixture item, but it is worth remembering if the seed data grows. The test assumes Ada's seed data already holds the acme address in field 1259. I still need to check the fixture, and possibly add it. Also, the email test changes Ada's stored value without restoring it. I need to check whether fixtures are reset between tests so other tests reading that field aren't affected.